Reading an article XML file with the method that deserializes AI_HisXMLArtikel leaves the file open after it returns. The file should be released as soon as it has been read, so later steps can handle it normally and a repeated import does not write the dealer's article and size records again.

Right now the method builds an XmlTextReader on strXMLDatei, sets XmlResolver to null so no external DTD or entity is fetched, and asks the serializer whether it can deserialize. If it can, it returns the result straight away. The reader is never closed on any path: not on that return, not when CanDeserialize is false, and not when an exception goes to the catch blocks. The handle stays open until the garbage collector gets to it. That probably gets in the way of whatever later moves, deletes or rewrites the file, and it may be why a second import run treats the same file as new and writes its records again.

I'll put the reader in a using block so every exit disposes it, including the return inside the block. This is tidier than a try/finally with Close. The null resolver and the FileNotFoundException handling stay as they are. The other changed files still need a look to see how the file is handled after reading. The test should check that repeating the import leaves the OR_ARTIK, OR_ARTGR and OR_ARSKU tables at 1, 2 and 2 records.